The ToastBar API has been reworked, and the info library page no longer builds against it. Its toasts for creating, deleting and renaming a tab pass the display length under a parameter name the ToastBar no longer accepts. These calls need updating so the page compiles again and each confirmation still appears for three seconds.

On the info library page, the handlers for the add-tab popup, tab deletion and the rename-tab popup each call ToastBar.ShowAsync with a message and the named argument duration: 3000. The ToastBar signature has changed, so that named argument no longer resolves. A related page in the account area also drops an isDecaying argument and changes its base constructor call, so this is probably one coordinated API change. I'm assuming the three-second value here was meant in milliseconds. I keep that value and pass it as millisecondsDuration, which makes the unit explicit in the name. I don't drop the argument and rely on a default, because the default may differ from 3000 and the timing would change without anyone noticing.

Nothing else in these handlers changes. The TabCreatedSuccessfully and TabRenamedSuccessfully checks, the result.Success check, and the follow-up refresh, loading state and local rename all stay as they are. Other ShowAsync callers across the project probably need the same rename and still need a look. A build is the main check. If ToastBar can be tested, a test should pin down that a 3000 millisecond duration keeps the toast visible for about three seconds.